The AI difficulty lookup in the house data code compares the difficulty against bare numbers 1 and 2. These numbers only make sense if they match the networked AI player difficulty values. Tie the comparisons to that shared difficulty definition so the meaning is explicit and cannot silently drift.

The lookup takes an integer difficulty and a house. With the dance-with-dragons expansion on, it picks among ADWDEasyDifficultyMap, ADWDMediumDifficultyMap and ADWDHardDifficultyMap. Otherwise it picks among EasyDifficultyMap, MediumDifficultyMap and, probably, a hard map below. The choice is made by comparing difficulty to the literals 1 and 2, and any other value falls through to hard. Those literals quietly assume the protobuf enum IronAIPlayer.Types.Difficulty numbers Easy as 1 and Medium as 2. That assumption is written down nowhere.

I'll compare against (int)IronAIPlayer.Types.Difficulty.Easy and .Medium. That needs a using for IronCanis.networking.protobuf. I'm keeping the int parameter rather than changing the signature to the enum, because that would ripple into callers I still need to check. If the enum values really are 1 and 2, behaviour doesn't change, and I should confirm that before relying on it. A test should map each enum value through both branches and check that an unknown value still falls through to hard.